The position generators are cached statically the first time this class is built, and they keep the SEACD project and Revit document from that moment. If a different project or Revit document is opened later in the same session, positions are computed against the stale, first-used documents. They should always use the current ones.

Right now the constructor stores the passed seacdDocument and revitDocument on the instance. It only builds the static positionGenerators list when that list is null. Each generator, such as PositionInSpaceGenerator, is constructed with the documents handed in on that first call. So every later instance reuses generators bound to whatever documents were active first. In a Revit session where the user opens or switches documents, that is wrong. I want to keep the caching, because rebuilding the list on every construction would defeat it. Instead I'll also remember statically which Project and Revit Document the list was built for, and rebuild when either one differs.

I compare with ReferenceEquals rather than Equals. Identity of the document objects is what matters here, and I don't want to depend on whatever equality those types may define. When the same pair comes back, the list stays as it is. Any other code that reads positionGenerators probably needs a look in case it assumes the list never changes. A test should construct the class with one document pair and then with another. It should check that the generators now use the second pair, and that constructing again with the same pair keeps the same list instance.